The job tests leave real gaps that let regressions through unnoticed. Only three of the six monitor placement settings are checked. Resolution height is never checked. The shop-count setting could be ignored and the tests would still pass. Nothing pins the config file name, section or key names that users' saved settings depend on. The quad view's per-quarter clearing isn't covered, and the upgrade box artwork check can't tell the two boxes apart.

I want the tests to cover each of these jobs so a rename or a broken setting handler fails loudly. The tests should also stop depending on an outside design document.

The config test in this file reads the generated config text and walks every config entry, but it never asserts the names users' settings are stored under. If the plugin GUID, a section name or a key name changes, the tests still pass, yet every user's saved settings are silently dropped. I'll pin three things. The config file is named com.velvatec.truckcams.cfg. MaxRenderDistance = 12 sits under [General], which I check by finding the last section header before that line. DevSpawnUpgradeKey = F7 is present.

The settings test sets OffsetX, RotY and MonitorScale, and stops there. A handler for OffsetY, OffsetZ or PitchX could do nothing and go unnoticed. I'll loop over all six float entries, each paired with a reader on the monitor transform. Each one gets set to 1.5 and checked straight away, so every handler has to move the monitor itself rather than rely on a later one. The value 1.5 keeps Euler angles from wrapping, and I compare to three decimals for the rotation round trip. Scale is read from z only, since uniform scale is set as a vector. For the render texture I'll also set ResolutionHeight to 360 and check that the height survives the PixelatedScreen rebuild along with the width and filter mode. Texture already exposes width and height, so the RenderTexture casts can go.

The run-start test currently builds a World that has already run start, so maxAmountInShop of 1 could just be a hard-coded default. Instead I'll build it without running start, set MaxInShop to 3, call RunStartStats, and expect 3 on the single Helmet Cam item. The team item should still show 1. The artwork check only looked at the team box's front material width of 64, which doesn't show that each box gets its own texture. The placeholder art is 32 px wide for the team box and 64 px for the single one. I'll assert 32 on the team box and spawn the single box to assert 64.

For quad view, the second quarter drawn in a frame must clear depth only. Otherwise it wipes the first quarter. I'll assert Skybox then Depth on the last two renders. That needs World's render record to capture clearFlags, so the tuple gains a field and OnRender fills it.

Some assertions here test structure rather than a job. These are the CRT button callbacks, the monitor's material count and the upgrade id string. I'll drop them from this file. The level-2 field-of-view step at the end of the scaling test goes too. Feed settings get their own test alongside the monitor tests, although that one covers the unscaled path, and I still need to check whether the level-2 step is pinned anywhere. The class summary should describe the jobs the plugin offers rather than point at a design document.

Because these tests now read and write real config files, one test's values can leak into the next. World's disposal should delete the BepInEx config directory so each World starts from defaults. The last thing to settle is whether that deletion is safe when two Worlds are disposed in the same run.